The stiffener design-criteria panel no longer compiles against the reworked default-definitions service and the panel base class. It still reads a stored default off the service and still overrides ClearErrors. Adding a row should start from a fresh copy of the configured stiffener design-criteria default, the same way the other definition panels do.

Right now GetDefaultDefinition wraps Services.DefaultDefinitions.Stiffener.DesignCriteria in a new StiffenerDesignCriteriaDefinitionModel. It then calls WallModelHelper.EnsureUniqueLabel against ItemsData using StiffenerDesignCriteriaDefinition.LabelPrefix. The service is moving from exposed default objects to factory methods, and the plate and cracking-coefficient panels switch to their Create* calls in step. So I call CreateStiffenerDesignCriteria() and keep the label-uniqueness step unchanged. A factory probably returns a new definition each time. That should mean renaming one new row cannot touch the shared default or a row added earlier, but I still need to confirm that in the service. The using for ViewModels.Core.Infrastructure becomes unused, so I drop it.

ClearErrors can no longer be marked override, probably because the base method is no longer virtual. I declare it with new and keep the body: it calls base.ClearErrors and then FormViewModel.ClearErrors. The catch is that hiding only works when the caller holds the concrete type. I need to check whether anything clears errors through a base-class or interface reference, because that call would skip the form's errors. A test should pin two things: adding two rows gives distinct labels with the default left untouched, and ClearErrors on this panel also clears FormViewModel's errors.